When a single record is loaded from the database, its application time (YX_ShengQingTime) is not filled into the returned model, so callers see it as unset even though the row holds it. Loading a record should carry the stored application time through like the other fields.

The single-record loader in namespace ObriFen.DAL copies each column of the first row into the model. It handles the string fields YX_ZhiWeiName and YX_CompanyName and guards YX_FaBu with an empty-string check before DateTime.Parse. YX_ShengQingTime is never read, so the model keeps its default value no matter what the row holds. The model and the query probably already carry the column, which would explain why nothing else breaks. That still needs a quick check.

I'll populate YX_ShengQingTime the same way YX_FaBu is populated: parse it only when the cell's string form is non-empty. A NULL or empty value then leaves the property at its default, where a bare parse would throw on DBNull. Keeping the same pattern keeps the mapping consistent. A test should load a row that has an application time and assert it comes back on the model, and load a row with a null time and assert no exception is thrown.